The abyss screen's two tabs, floors and ranking, are never exercised by the challenge tests. We need coverage showing that tapping the floors tab hides the ranking list and tapping the ranking tab brings it back. A regression in tab switching would otherwise go unnoticed.

Today the abyss test opens the screen and checks the ranking data in abyss.udp: the floor, play time, and the player's name among the TopRankItem rows. It never switches tabs. The scene setup gives the abyss window dungeonListUIs and rankingListUIs, with udp's game object among the latter, but no tab objects. So OnTapRank has nothing to act on. I will build the two abyss tabs, "tab0" and "tab1", as toggles of one group wired to OnTapRank. The skill point screen's "Tap" children get the same treatment, which means that screen opens on its first tab and its test no longer needs to tap it.

In the test, right after the ranking assertions, I call OnTapRank with true, index 0, and the "tab0" transform, and assert udp's game object is inactive. Then I call it with index 1 and "tab1" and assert the object is active again. That pins down both directions, with no risk of the first assertion passing only because of the initial state. I call the method directly, not through a toggle change, so the check stays on the window's own logic. The rest of the test then continues with OnNext on the floors, on the ranking tab as before.